The free-space check before backing up to the USB drive miscounts the space the existing backup will give back. It also reads a folder path that is missing a separator. The check should credit the real size of the existing backup archives, so a backup that will fit is not refused.

Right now, when backupDir exists, the free-space estimate adds back GetEnvironmentSize of backupDir + "\\Environment" and the full directory size of backupDir + "Projects". As the comment in that code admits, the second path has no separator, so it reads "...BackupProjects", a sibling folder and not the projects inside the backup. The backup is probably written as archives now and not as folders. If so, neither of those paths reflects what a new backup would replace.

I'll credit back the byte lengths of the archives the backup folder holds, Environment.zip and Sets.zip, through FileInfo. Each one is guarded by File.Exists, because a partial or older backup may lack one of them. I use "\\" each time to avoid the same separator slip. The lines that subtract the local environment and the size of KMDCreate.DefaultPrjPath stay as they are. A test should cover a backup folder with both archives, with one archive, and with neither, and check that only the archive sizes get added.